The zone-column matching in the hourly output reader names the split pieces of each column header `junk2`, in twenty near-identical blocks. The name says nothing, so anyone reading the loop that fills `zonecontrol` has to work out from context that it holds the pieces of a header like "ZONE NAME:Output Name [units](Hourly)". The comment above the first block already explains this. Please give that variable a name that says what it holds, the same in every block, so the matching logic reads clearly. How the columns are matched to zones must not change.

Right now each branch that recognises an output column type loops over `sbc.sbc.nzones`. For each zone it splits `inlinev[j]` on ":" with `StringSplitOptions.RemoveEmptyEntries` into a local array called `junk2`. If the first element equals `sbc.sbc.zonenames[i]` under `StringComparison.CurrentCultureIgnoreCase`, it stores `j` into `zonecontrol[i, k]`, with k running from 0 to 19 across the branches. The comment before the first block says the first element is the zone part of the header. The name `junk2` works against that comment: it suggests a throwaway value, when it is the thing the whole comparison depends on.

The fix is a pure rename, to `headerParts`. That says the array holds the pieces of a column header, and `headerParts[0]` then reads as "the zone part of the header". I'm renaming it the same way in all twenty blocks. Fixing only some would leave two names for one idea, which is worse than the current state.

The code suggests a bigger refactor. Every block is the same apart from the column index written into `zonecontrol`, so a helper taking that index would remove a lot of repetition. It would also be more natural to split the header once per `j`, not once per zone inside the inner loop. I'm not doing either here. Both change the structure of a long parsing routine, and reviewers should be able to confirm at a glance that nothing behaves differently. A rename gives them that. Merging the blocks can be its own change later.

Scope needs a quick check. Each `junk2` is declared inside the body of an inner `for` loop, so every declaration is local to its own block and the twenty renamed copies can't clash with each other. I still need to look at the enclosing method for any existing `headerParts` at an outer scope. C# rejects a local that reuses a name from an enclosing local scope, so a clash would show up as a compile error rather than as silently different behaviour.

While working through this, I notice that `headerParts[0].Trim();` throws away its result, so no trimming happens before the comparison. Separately, a header that is empty or made only of colons would leave the array empty, and indexing `[0]` would throw. I'm not changing either here. A rename that also alters matching is harder to review. The discarded `Trim` in particular looks like it deserves its own follow-up, because assigning the trimmed value could change which columns match when headers contain surrounding spaces.

Since behaviour should be identical, the useful test is a regression check. Feed the reader a header row with several zone names in mixed case, in columns for a few different output types. Include one header whose first segment matches no zone. Then assert that `zonecontrol` holds the expected column indices for the matches and keeps its initial value where nothing matched. If that test passes both before and after the rename, the change is what it claims to be. The same test will also be the baseline for the later work on trimming and merging the blocks.